On the timesheet, the Edit Notes button does not let anyone write notes. A click saves the day straight away, so nothing can be typed first. In editions such as Online Standard the toolbar Save is hidden, so notes cannot be written and saved at all. Edit Notes should open the day's notes for typing, unless the day is locked. A second click should save what was typed and close the notes again.

Today btnSave_Click handles both btnSave.Click and btnNotes.Click with no difference between them. When the day is not locked, and it either has a timesheet (wl_TmID <> 0) or wf_TrialCapReached() does not refuse a new one, the handler calls wp_Save and wp_Appearance. So Edit Notes is just a second Save. It never puts the notes box into a state for typing. The box is probably read-only by default, which is why notes cannot be entered.

I will make Edit Notes a two-step toggle inside the same handler, without a separate handler. When the sender is btnNotes and uteNotes is read-only, the click only opens the box: it sets ReadOnly to wf_IsLocked(), so a locked day stays closed, and it gives the box focus. Otherwise the existing guarded save runs unchanged, and afterwards uteNotes goes back to read-only. Keeping one handler means the notes save passes the same lock and new-entry checks as the toolbar Save. On a locked day the box stays read-only, so every click just tries to open it again and never saves. The box should also start read-only when the form sets up the displayed day, next to where picLock is set, so each day opens closed.

The test should pick an edition that shows the notes. It should add an entry, click Edit Notes, type two lines with Enter between them, and click Edit Notes again. Then it should check for "Record Saved!", check that tmNotes holds both lines joined by a newline, and check that the box is read-only again.